When an operation that restores favorites fails partway through, the error is swallowed by an empty catch. Later items are skipped and the caller never learns anything went wrong. Failures should reach the caller so a partial restore becomes visible instead of passing silently.

In this operations class, two methods wrap their work in try blocks whose catch (Exception) bodies are empty. In the first, a foreach over _items calls FavoritesManager.Current.AddFavoriteImpl(item, false) for each entry. If one call throws, the loop ends, every remaining item is dropped, and the empty catch hides the failure. The second method's catch is empty in the same way, and its body probably does the matching removal work. The existing comment even says later items are skipped silently, so the loss is known but never reported.

I could delete the try/catch entirely. Instead I'll keep the blocks and make each catch a bare throw, so the original stack trace is preserved and the structure stays in place for any cleanup added later. I'll also update the comment so it says the failure is rethrown rather than swallowed. Items after the failing one are still skipped, so callers now have to handle the exception. Their handling still needs a look. A test should make AddFavoriteImpl fail on a middle item and assert that the exception propagates and that later items are not added.